The light animation test in GameTests trims the "Models/Light 384 28 source" prefix and the " 32 32" size off each frame's last draw line before comparing. That makes it hard to read and it never states the whole command. It should instead assert the exact full light draw line for each of the three frames, so a wrong position, source offset or size is obvious from the expectation.

Right now the test takes the last line of each frame, strips the "Models/Light 384 28 source " prefix with Replace, strips " 32 32", and expects "0 0", "32 0" and "0 32". That only works because of how the substrings happen to sit. For the third frame, "0 32 32 32", removing " 32 32" happens to leave "0 32", but it is not obvious at a glance. The trimmed strings also hide the fixed parts of the command, so a reader has to rebuild the real expectation in their head.

I'd rather compare frames.Select(f => f[^1]) straight against the three full strings. Those are "Models/Light 384 28 source" followed by 0 0, 32 0 and 0 32, each with the 32 32 size. This pins the light's screen position, the source offset per frame, the frame size and the fact that it is the last draw line. It matches how the HUD line just above is already asserted as a full string. No other assertion in this test needs to change.